Switching layouts from the toolbar menu misbehaves. After some sequences, such as four views, then single, then dual, a view that should be showing stays hidden or has no size. A view set to ortho can come back as something else once the layout changes, and its stored mode changes with it. Each view's stored ortho zoom gets overwritten during a switch, so a view no longer reopens at the zoom the user left it at. Any sequence of layout switches should show every active view, keep each view's mode, and keep every stored zoom.

ChangeLayout sets collapse flags on the split containers for each layout, but each branch only sets the flags it needs itself. The single-view branch collapses SplitContainer1.Panel1 and SplitContainer2.Panel2 but never un-collapses SplitContainer2.Panel1. The dual branch has the same gap. The four-view branch collapses SplitContainer2.Panel1 without reopening Panel2. What a view looks like therefore depends on the previous layout. Coming from four views, SplitContainer2.Panel1 stays collapsed, and single or dual then hides the frame it should show. The fix is to have each branch state the full set of flags it relies on. I prefer that to a blanket reset of every container before the Select, because a reset would collapse and expand panels needlessly while the splitters are being repositioned.

For zooms, OnZoomChanged writes the OrthoZoom of every frame in the current layout into settings on any zoom event. During ChangeLayout each ConfigureMap raises zoom changes while later frames still hold their old zoom, so it stores wrong values for frames not configured yet. _allowSplitterMovedEvent already guards splitter saves for the length of ChangeLayout. I will have OnZoomChanged skip the store-and-save while that guard is down and still report the sender's zoom with its view index. Adding a second flag would mean two switches covering the same window.

The mode problem is in ViewAndOrientationToMode. ORTHO with UNOBLIQUED currently yields "UNOBLIQUED", and that probably reads back as a different view type. An ortho view saved as "ORTHO" then loses its type after one switch, and the stored setting drifts. ORTHO with UNOBLIQUED should give plain "ORTHO", while NORTH with ORTHO still gives "NORTHORTHO" and oblique stays as it is. Any other code that parses the mode string still needs a look.

The tests should pin all three behaviours. One runs a sequence of switches, four, single, dual, four, dual, and after each step checks that every active view's frame is visible with positive width and height. The next starts with dual frames set to ORTHO and NORTH, goes dual, single, dual, and checks that the view types read back as MOSAIC and DISCRETE and that the stored modes are unchanged. The last seeds ortho zooms for the mono, tri and dual frames. It checks that three views opens frames 3 to 5 at their stored zooms and dual opens frames 1 and 3 at theirs. It then checks that every seeded zoom setting still reads back as seeded.